The NSE data loader needs a dependable way to tell whether an equity or F&O scrip master file holds only whole fixed-size records. A file that ends partway through a record, for example one truncated during transfer, should be refused rather than read. We want this behaviour pinned by a unit test so it stays correct.

The NSE scrip master files are flat arrays of the marshalled records tagInfoFeedNSEEQScripInfo and tagInfoFeedNSEFAOScripInfo. A file is sound only when its length is an exact multiple of the record size. The integrity checks on CNSEDataInfo, CheckNSEEQFileSizeIntegrity and CheckNSEFAOFileSizeIntegrity, take a length and return 0 or -1. I want a test that takes the record size from Marshal.SizeOf on the same struct types, not a hard-coded number, so the test follows the real layout if a field ever changes.

The test should cover both directions for each segment. Three whole EQ records must pass, and the same length minus 7 must fail. Two whole F&O records must pass, and one record plus a single byte must fail. The short cases check that a leftover at either end of a record is caught, not only a round shortfall. I am not covering a zero length here, because what an empty file should do is probably a separate decision. The test goes next to the existing CNSEDataInfo tests in this class.